When the assets manifest fails to load once, every later asset check fails with that same error, even after retrying or resetting. A retry should run a fresh check. It should report an error only if this attempt also fails, so recovery after a transient network problem works.

In the check coroutine, when not yet `initialized`, I yield `ICheckAssetsManifest()` and then test `error != AssetsCheckError.None` to report failure through `listener.OnCheckFinished(error, errorMessage)`. `error` is only ever set by `SetError`, and nothing puts it back to None. After one failed manifest load, the field keeps that old value. Every later attempt, including one after `ResetAssetsCheck`, sees a non-None error even if the new load succeeds. So a single transient failure poisons the checker for good.

I could reset `error` in the caller before yielding, or in the reset path. I prefer clearing it at the start of `ICheckAssetsManifest` itself. That is the point where a new load begins, so any caller that loads the manifest starts clean. Clearing `errorMessage` too may be worth a look, though it is only read alongside a non-None error. A test should fail a manifest load, restore the server, reset, and assert that the next check finishes with `Finished`.